Thrown Ward bullets sometimes face the wrong way. The scale flip that aims a bullet along its attack direction is lost afterwards, so wards fired one way look mirrored. The ward's facing should match the direction it was thrown.

In the Ward spawn method, the bullet object is parented to GameManager.instance.bulletsGroup and positioned. Then WardBullet.SetDirection is called with startAttackDirection, the config-driven lifetime and shot timers are assigned, and only at the very end is localScale forced to Vector3.one. If SetDirection flips the sprite by negating the scale, which the intent suggests though I should confirm in WardBullet, that late reset throws the flip away. Every ward would then end up facing the default way whatever direction it was thrown.

I still want the reset, because parenting can leave a leftover scale on the object. So I'll keep it but move it to right after the position is set and before SetDirection, so direction is the last thing to touch the scale. The timer and lifetime assignments don't touch the transform, so their order doesn't matter. A test should throw wards in both directions and check that the scale sign follows the direction, with magnitude one.